The production-planning and trip-reconciliation rules have no tests covering them. Planning combines orders, special orders and a season-weighted counter estimate, subtracts carried-over stock, and derives trays, dough, flour, sacks, mixer batches and a stock-shortage note. Trip reconciliation treats uncounted returns and products delivered without being loaded differently before and after the driver closes the trip. It also falls back to the sector tolerance and reserves approval for authorised users. Any regression in this arithmetic silently distorts bakery output and cash checks, so the expected numbers need to be pinned down.

These are two of the most arithmetic-heavy rules in the rule set, and nothing in this test class fixes their results today. The plan lines come from the plan-line calculation, the counter estimate, the plan save, and the raw-material requirement. The trip figures are computed when a trip, and the deliveries tied to it, are saved. A change to any coefficient, rounding step or fallback would go unnoticed, so I want a scenario for each where I can check every intermediate figure by hand.

For planning I use one pide product: 200 g with a 20% baking loss, a daily counter figure of 10, and 8 per tray. Its recipe yields 20 pieces from 5 kg flour and 3 lt water, with a mixer capacity of 4 kg flour. There is one order of 30 and one special order of 2, both on the same day. The counter estimate for "arife" should come out at 14, which probably means a coefficient of 1.4. For "ramazan" it is doubled to 20. With 4 carried over, the suggested and planned quantity is 30 + 2 + 20 − 4 = 48. That gives 6 trays and 48 × 250 g = 12 kg of dough, since 200 g after a 20% loss needs 250 g raw.

I assert all of these as one tuple so a failure shows the whole line at once. I save the plan for the "gece" shift and check that it starts in "taslak" status. Flour is 48 / 20 × 5 = 12 kg. The sack count is 0.24, rounded to 0.2, which probably implies a 50 kg sack and one-decimal rounding. Batches are 12 / 4 = 3, and water is 7.2. Then I move the plan to "tamamlandi" with no stock entered. The stock note must name the flour shortage as "Un 12,00", using a Turkish decimal comma, and must not mention water. Water is never treated as short, and that exception is easy to break.

For the trip I set the sector tolerance setting to 20 and leave the route's own tolerance null, so the fallback is exercised. I load 10 of product A. The delivery then hands over 8 of A and 3 of B, and B was never loaded. While the trip is still "yolda", the two A units not yet counted back should not count as a difference. The 3 unloaded B units already do, so the difference count is 3 and no approval is needed yet.

I also check that the delivery's date defaults to today when it is not given, using the date helper to normalise it. Once the driver closes the trip ("sofor_kapatti"), the missing 2 join the 3, giving 5 × 10 = 50. That is above 20, so approval becomes required, and the trip item for A shows a difference of 2.

The last edge is authorisation. After logging in as the driver, trying to set "onaylandi" with a note must fail with a message containing "yalnızca". The test matches only that fragment, so small wording changes in the error text do not break it. The new tests reuse the existing helpers from this class: the test environment, the day offset, the error assertion, and the quick product and customer creators. No production code changes with these tests.